When an activation is started again while an earlier one is still polling, both monitoring loops keep running. They write the same view-model state and fire duplicate recharge handling. Only the most recent activation should drive the screen, and any stale loop should quietly stop.

The activation method polls Models.ICC.StoreActivation(int.Parse(CityID), this.ICC) in a while loop. The loop continues while monitorActivation and ShowClock are both true. When the result reports CanRecharge it marshals UI updates through Device.BeginInvokeOnMainThread. Otherwise it waits Task.Delay(30000) before trying again. Nothing ties a loop to the activation that started it. If the user starts another activation, the old loop keeps going, because ShowClock is shared and may be true again. Two loops then act on the same state and can each report CanRecharge.

I'll add an integer field and increment it each time monitoring starts. Each run captures its own number and checks it after every await, meaning after StoreActivation returns and after the 30-second delay. If the number no longer matches, that run returns without touching anything. A bool or cancelling ShowClock would also stop the new loop, so a generation counter fits better. Everything runs on awaits started from the UI context, so the increment probably doesn't need Interlocked, though that's worth confirming.

A test should start two activations in sequence. It should check that only the second one's result sets CanRecharge state or ShowClock, and that the first loop exits after its pending call.